Across the project's scripts, the objects returned by Instantiate are still cast by hand to GameObject. The spellings vary: `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject`, and in one spot both at once. The casts add noise and hide the returned type. The goal is for spawned objects to be typed straight from the call, with the same spawning behaviour as now, in this barrel script and the other scripts that do the same.

In this barrel script, three paths spawn effects with `(GameObject)Instantiate(...)`. They are the proximity burst near the player, the collision burst while barActive is still true, and GetDamage, which spawns sparks and, once damaged, the particles. Each result goes to `var` and is then passed to Destroy. The casts are left over from the non-generic Instantiate, which returns Object. Unity's generic Instantiate<T> returns the same type as the original that is passed in. If `particles` and `sparks` are declared as GameObject fields, which I believe but should check, then dropping the cast gives the same type with no change at runtime. If any of those fields is instead typed as a component or as Object, `var` would silently take a different type. That still works for Destroy(part1, 3), but it would then destroy only that component, not the spawned object. So I need to check each declaration before touching it.

I am removing the cast outright rather than changing it to an `as` cast. An `as` cast still hides the type and would turn a wrong type into null. The same cleanup applies in ArenaStore, Zil, ZilGrenade, ArenaZilGrenade, ArenaTurret, MachinegunTsantsa and the boss and spawner scripts, including the `as GameObject` forms. In ArenaStore the prefab may be null, and that still reaches Instantiate exactly as it does today. A smoke test should confirm that the barrel bursts and sparks still spawn and clean up on their timers.